The static binder factories on ControlModeLine and ControlModeButton are misspelled "BuidBind". The other control modes, ControlModeEmulation and ControlModeGravity, use "BuildBind". Give all four the same correctly spelled name, so that ControlDialog's setup code reads uniformly and is easier to search.

ControlDialog wires up its four control modes in a row by calling a static factory on each. Each factory adds the component to PanelGo and binds its children. ControlModeEmulation and ControlModeGravity expose BuildBind, while ControlModeLine and ControlModeButton expose BuidBind, which is a typo. Nothing behaves wrongly because of it, but the names are inconsistent, and anyone grepping for BuildBind misses two of the four.

The fix is a plain rename of the static method in ControlModeLine and ControlModeButton. The two calls in ControlDialog change with it, and the method bodies stay as they are. I'm not keeping a forwarding BuidBind alias, because that would keep the misspelling around. Since these are static methods, any caller I miss fails to compile rather than failing at runtime. I still need to search the rest of the project for other BuidBind references, including any reflection or string-based lookups, which the compiler wouldn't catch. There's no new behavior to test. A clean build plus opening the dialog to confirm all four modes still bind is enough.